The test harness cannot yet edit a list cell the way a user does. Tests for the tuner, SHOUTcast and Quick Click pages need to open a cell's in-place editor, give it a value and confirm with Enter, and then check that the value reaches the receiver's memory. Today these pages can only be reached by poking at their internals.

The harness can already find controls by name, call the form's private handlers by name and pump the message loop. What it cannot do is switch to a setting page, or go through a cell edit. In the form, a cell edit is a chain of events. There is a MouseClick on the list with the row selected, then BeforeLabelEdit, which opens an editor control inside the ListView. The form's KeyUp on Return commits the edit. I'll drive that chain through the same handlers: I take the SubItem's Bounds and click at the centre of the cell. The editor is taken as the last control in the view's Controls collection, which assumes the editor is the latest one added. The test callback then sets the value on the editor.

A page only shows once its TabPage is selected. So I walk up the parents until I reach a TabPage whose parent is tabControlSetting, select that page, and pump for a short while. Under Mono, disposing an editor raises LostFocus, which destroys the editor a second time. So each editor's Destroy has to unhook LostFocus before it calls Dispose. Tests should check both the list text and the receiver's stored value.